The Vt CREATE TABLE start node, which holds the optional OR REPLACE, table scope, flexible keyword and IF NOT EXISTS parts, does not round-trip through serialization. It also cannot be copied into a builder that keeps its existing settings. Stored ASTs must read back exactly as they were written, and edits made through a builder must not silently drop options that were already on the node. The node needs both to work.

The serializer for VtCreateTableStart already has a CreateObject that reads the members in slot order. That order is Create, OrReplace, TableScope, FlexibleKeyword, Table, IfNotExists. Nothing writes the children in that same order, so the write side has to match it one-for-one. Required keywords and names go through ctx.Write. The Option-typed parts serialize themselves, so an absent option is still written and the read side stays aligned. The builder derives from CompoundBuilder<VtCreateTableStart>. It needs a constructor that takes an optional origin, hands it to base, and then copies each option that HasValue into its own field. orReplace, tableScope and ifNotExists are wrapped, so I set their .Value. flexibleKeyword is a plain field, so I assign it directly. A null origin leaves every option unset. The external-table start node gets the same treatment, and there managed comes from origin.Managed.HasValue.

The bare using of Zenletia.Common.AST.Compound has to become a using static. Compound is apparently a type whose nested members, CompoundBuilder among them, are referenced unqualified. A test should serialize a node with every option set and a node with none set, deserialize both, and compare. The order of writes is the easiest thing to get wrong. The test should also build from an existing node without changing anything and check that every option is still there.